Two static helpers in the service class, NameText and ReadOrEditOrPlay, use vague parameter and local names such as str, str1, notString and strRORWP. Anyone reading or calling them has to work out from the body what the argument is supposed to be: a file or folder name in one case, a file extension in the other. Please rename the parameters and locals so their purpose is obvious from the signature and the body, and keep the XML doc param tags in sync. Behaviour and return values must stay exactly as they are.

NameText takes a string and returns false in four cases: the string is empty, it is longer than 100 characters, it contains any of / \ : * ? " < > |, or its first character is a dot. That is clearly a file or folder name check, so the parameter should be called name and the forbidden list invalidChars, with each loop element called invalidChar. ReadOrEditOrPlay takes a file extension and checks it, lowercased, against three lists. It builds "read", "edit" and "play" flags and returns them joined as read/edit/play. The parameter becomes fileExt. The read flag strRORWP becomes read so it matches the existing edit and play locals. Because read is now the flag name, the array it used to name becomes reads, which matches edits and plays.

This is only a rename, so no logic changes. The comparisons, the 100-character limit, the order of the checks and the return format all stay the same. Any edge-case behaviour stays too. For example, a call with null would still throw, as it does now. I am leaving that alone because changing it would change behaviour. C# parameter names only matter to callers that use named arguments. I still need to search the project for calls like NameText(str: ...) or ReadOrEditOrPlay(str: ...), since those would stop compiling. The doc comments' param name attributes also have to match the new names so the documentation warnings stay clean.

Tests should confirm that nothing moved. For NameText: an empty string, a string over 100 characters, each invalid character, and a leading dot all return false, and an ordinary name like "report.txt" returns true. For ReadOrEditOrPlay: "DOCX" returns "read/edit/", an unknown extension returns "//", and a media extension from the plays list returns "//play".